The thermal movie model no longer fits the current imaging library's types. Its temperature unit and its picture-in-picture check use the wrong enum types, and it has no way to get the movie from an image that is already open. The model should compile against the current types, detect fusion picture-in-picture correctly, and take its movie from the loaded image, so that opened movies actually play.

In the constructor, `tempUnit` goes straight into both `_tempUnit` and `_temperatureUnit`. The second field is probably a `TemperatureUnit`, which is a different type from the parameter. I'll add an explicit cast, the same one the sibling model uses for `_tempImageUnit`. That cast only holds if the two enums line up value for value, which I still need to confirm. The fusion check compares against `FusionDisplayModes.Normal`, but the current display-mode type is `FusionDisplayMode`. I'll treat every mode except `Alpha` as picture-in-picture. Whether `Alpha` really is the plain, non-PiP mode also needs a look.

The model also has no loader. The image already carries the movie as its `LoadableObject`, so instead of reopening the file from disk I'll read `IRMovie` from there, matching how `IsiImageSourceModel.LoadFile` handles the still image. The filename is only used in the debug log when the object isn't a movie. In that case `IrMovieDisplay` stays null, so every caller must handle null, and I need to find where this loader gets invoked. Tests should pin down that `IsPipModeSet` is false for `Alpha` and true for other modes, and that a non-movie loadable object leaves `IrMovieDisplay` null without throwing.